Several handlers in this code-behind are harder to read than they need to be. In the tab-closing handler the hand processor is cast to HandProcessor even though it probably already has that type. In the text-export handler, the flag that holds the user's answer about including manually taken notes is named as if it meant embedded mode. The client-colour sync dialogs are held in variables named after an FTP date, and the colour-seek panels have an unclear name. Names and casts should say what the code actually does, and behaviour must not change at all.

When a tab closes, the handler gets the seek control screen from the panel's MainGrid and reads its Processor into a HandProcessor local through an explicit cast. The bolt panel branch does the same, casting pnlBolt's Processor to HandProcessor before calling Stop. If both Processor properties are already declared as HandProcessor, which I expect, these casts do nothing and only suggest that the property has a looser type. Before I drop them I need to confirm the declared types on ucSeek and pnlBolt. If either one is an interface or a base type, the cast has to stay.

The export-to-text handler is the worst of these, because its name actively misleads. The local called embeddedMode starts false and is set only when model.IsEmbedded is false, from whether the user answers Yes to "Would you like to show manually taken notes in addition to the NoteCaddy notes?". So it means "include manual notes", and it is false in embedded mode precisely because the question is never asked there. Anyone reading the ProcessTask constructor call would think the task receives an embedded-mode switch. I'll rename it isIncludeManualNotes. The comment above it already describes the real meaning, so it can stay as it is.

The three SyncClientColor handlers, for PokerStars, OnGame and PartyPoker, each create a frmOptions, show it as a dialog, and copy the cbCaddyToClient, cbClientToManual and cbManualToClient check states onto the task. Each one holds the form in a variable named ftpDate, which has nothing to do with an options dialog. I'll call it options in all three handlers so they read identically. I could pull the three near-copies into one helper that takes a Sites value. That would be a structural change, though, and I want this pass to stay a pure rename, so they remain three handlers. The redundant null check next to the true comparison and the property name IsClientToManul on ProcessTask are also left alone here. That property lives elsewhere, and renaming it would reach into other code.

The two handlers that open a pnlColorSeek, for PokerStars and FullTilt, store the panel in a local named seif before adding it to documentGroup1. The meaning of that name is unclear, and colorSeek says what the object is.

The same cleanup runs through neighbouring files. In the manual wizard, p2 and p3 become starsPlayers and tiltPlayers, and the local in ConvertStarsColor becomes color. In AutoRead, preflopaction in the postflop loops becomes postflopAction, and s1 and s2 become pathParts and fileName. In the percentage code, myPercentage and yourPercentage become definitionPercentage and notePercentage, and one comment is corrected to name the GameSizes values the code actually assigns. Elsewhere, some casts that do nothing are dropped. The progress expressions already reduce to integer arithmetic, because the cast to int sits around only the counter, and percentageStep divides a double anyway. In this file, every rename is local to a single method. Nothing outside should depend on these names, so the compiler will catch any spot I miss.

None of this should change behaviour, so a test should lock in what already happens. The export task should get true only when the user answers Yes outside embedded mode, and false in embedded mode. Each sync task should carry the three checkbox states for the right site. Closing a seek or bolt tab should still stop its processor. A clean build is also the main check that the cast removals hold.